Unioning a collection of DSIDs with an XML string breaks or gives wrong results when the string is empty or only whitespace, and deserialized members that lack a DBID or Value attribute end up as zero rather than sensible defaults. Blank input should leave the collection unchanged, and missing attributes should take proper defaults.

Right now `Union(this IEnumerable<DSID>, string xml)` only short-circuits when `xml` is null. An empty or whitespace-only string goes on to the parsing step, which probably throws or produces nothing useful. Callers that pass blank strings should just get `lhs` back, the same as with null. Checking `string.IsNullOrWhiteSpace` covers all three cases in one test. The early return stays ahead of the `lhs is null` check, so blank XML with a null `lhs` still returns `lhs`, which is null.

`DSIDMember` is filled by `XmlSerializer`. When an attribute is missing, the property keeps whatever value the constructor gave it, and today that is 0. That is probably wrong for both fields, so DBID should start at `DSID.DefaultDbid` and Value at -1. I still need to check that the `ShouldSerialize*` methods compare against these same defaults, so that omitting and round-tripping stay consistent.

Tests should cover these cases:
- `Union` with "", "   " and null returns `lhs` unchanged.
- An element with no attributes deserializes to `DSID.DefaultDbid` and -1.